The generated story level is missing pieces that the game's own scripts expect, so tests cannot exercise them. The camera background does not match the level's fog. The only hazard runs on a timer, and nothing springs once both guards are dead. No teleport switches to a different fog and music. There is no halo lamp and no wall for the energy beam to bounce off. The air strike cannot hurt the boss's legs, the bazooka blast has the wrong strength, and the vampire bomb leaves no heart. The hero's hair, the trap meshes and the hero's death push are also off. The level needs to cover all of these.

Today the scene builder calls Look(world) near the top, before the GUI, the kit and CameraRig. The fog component's Awake gives the camera its background colour, so if it wakes before any camera exists, the camera's background never matches the fog. The fix is to move Look(world) to just after CameraRig() and leave a comment saying why the order matters. A test can then check that Camera.main.backgroundColor equals the global _fog colour.

Hazard(at) always builds a "Hazard" with a Hazard_Activator timeline, and it hardcodes Activation and behaviour to Sleeping. I want a second hazard that the hero or a puppet wakes by stepping into its box, and that also springs when both guards die. I'll give Hazard a name, an activation and a behaviour, and have it return the GameObject. A triggered hazard needs a trigger box, so it goes through Box with V(2, 3, 4), and it gets no Hazard_Activator, which would otherwise run the timed loop. The timed one keeps Make and its events at 1, 3 and 4 s, now with Always_Active for both settings. The "Spikes" at x 35 get Triggered with Activate_and_Deactivate, plus a CheckDeadActivation listing sentry and sleeper. I'm also setting playAutomatically to false on the clips, so the Animation doesn't play HazardOn by itself at start. A test checking which clip is playing would otherwise see a false "on". I'm assuming Clips returns the Animation, which I still need to confirm. The doc comments on the class and on Hazard have to describe the triggered hazard too.

For the teleport fog I'll add a second Teleport box, "Cave", at x 65. It sends the hero to a CaveTarget at x 72 with ResetFogColor off, its own fog colour, offset, scale, SH9 scale and fog-to-ambient, and AlternateMusic on. The existing teleport to x 60 is the way back and resets the level's fog. A test should walk into the Cave and read the new global fog values, then come back and see the level's values restored.

The look also needs a DrawHalo. I'll put a "Lamp" at V(6, 3, 3) with a "Halo" shape child, range 2 to 8, pivoting on itself. The camera starts near it, so the halo should read close to full brightness at the start and dim once the hero walks off toward the Gear. I'll also add a wall beside the path at x 14 for the energy beam to bounce off.

The damage numbers need care. The bazooka blast's Impact deals fire, and fire counts as damage per second times the frame's time. 600 therefore works out to about 20 a blast, and the comment should say so rather than leave a bare number. The air strike currently reuses that same fire blast. The boss's legs (BossPart_SM) ignore fire, so the strike gets its own "StrikeBlast" with BLUNT damage of 40 and knockback 5. The vampire bomb trap's Weapon damage gets Vampire set, so its kill leaves a heart. Each trap also gets a "Mesh" child with a TrapLimiter.

For the hero, I'll add a "Hair" shape at head height with CopyVisibility sourced from the body renderer, so the hair hides whenever the body does. Ragdolls that don't dissolve get a Rigidbody mass of 10, because the hero's death push is an impulse sized for a real body and would fling a default-mass ragdoll.